The options test checks only that mute and music volume are stored in PlayerOptions and written to the save. It never checks that they reach the music the player hears. A regression where the map's background music ignores these settings would pass unnoticed. The test should also prove that the music keeps playing and honours both settings.

The test opens the frontend with a save, toggles mute, sets the MusicVolume slider to 0.25 and waits two frames. It then asserts PlayerOptions.Instance.Mute and the serialized save text, which contains the spelling "muiscVolume". None of this touches audio, so the wiring from options to sound is untested. I'll fetch the AudioSource on the SoundManager object. After the same two frames I'll assert that it is still playing, that its clip is frontend_BACKGROUND, that it is muted, and that its volume equals 0.25. Checking that it is playing and which clip it has matters: a source that was stopped or swapped to another track would still show mute and volume values.

The method name should say it now covers the effect on the music. I need UnityEngine for AudioSource. Comparing 0.25f exactly should be fine if the slider value is copied straight through. If SoundManager scales it somehow, I'll need to revisit this, probably by looking at how it applies the option.